Two bugs in the particle effect manager. With an appear time of zero, the activation fade-in divides by zero and particle sizes come out as invalid values. Deactivating while the fade-in is still running lets both animations fight over particle sizes. Zero appear time should show full size immediately, and deactivation should cleanly take over.

The activation loop sets each particle's startSize to defaultSize[i] scaled by time_elapsed / appearTime, a linear ramp. If appearTime is zero, that ratio is 0/0 or infinity, so startSize turns into NaN or infinity. I'll guard the division: when appearTime is not greater than zero the scale is simply 1, meaning full size right away. That fits what a zero appear time plainly means, and it also covers negative values rather than adding validation elsewhere.

The deactivation path only checks activeSelf and isDeactivating before starting Deactivate_internal. An activation coroutine still in flight keeps writing startSize every frame, fighting the shrink. I'll call StopAllCoroutines and clear isActivating before starting the deactivate coroutine. This is simpler than tracking a specific Coroutine handle, though it would also stop any other coroutine on this component, which is probably acceptable but worth a look. Tests should pin down finite sizes at appearTime 0, and that deactivating mid-appear leaves sizes driven only by the deactivation.